The achievements and highscores buttons always show the Android icons, whatever platform the game is built for. iOS builds should get the iOS icons, and every other platform, including the editor and desktop, should get the generic icons. This matters so the buttons look right on each platform.

Right now SpriteForPlatform.OnEnable always takes the `android` field as the sprite name and puts it on the tk2dSprite. The component holds the names for each platform, but the choice never looks at the build target. The simplest fix is to choose the name at compile time: use `android` under UNITY_ANDROID, `iOS` under UNITY_IOS, and `generic` otherwise. A runtime check on Application.platform would also work, but the build target is fixed for each build, so directives keep it plain. The rest of OnEnable stays the same.

For the test, I check the sprites in ScreenTests right after the start screen comes up. The test run is neither Android nor iOS, so every SpriteForPlatform should show its generic sprite. I collect each component's CurrentSprite.name, sort the names, and expect exactly "Achievements" and "Highscores". That fixes both which branch runs and how many such buttons there are. I should check that the generic sprites really have those names in the atlas.